When a check list comes back from SpinConnect (for example the two open checks of table 7), each item's CheckId holds the whole id as one number and no RVC. It should read like the ids in the other SpinConnect messages, so "101002" gives RVC 10 and check 1002.

Today the check list response fills each item's CheckId by running int.Parse on the id field and putting the result into CheckNumber alone. So "101002" becomes check number 101002 with an empty RvcNumber. That is not how the ids in the other messages are read. Any code that looks up or posts against a check picked from the list gets the wrong check and RVC. SpinConnect_CheckId can already be built from the raw id string. The cleanest fix is to pass parts[4 + 2*i] to that constructor, so the splitting rule lives in one place. I would rather not repeat the split inline here. The description field and the indexing stay as they are.

The test should parse the real reply for table 7 through SpinConnect_GetCheckListResponse. It should check that the items come out as "10:1002" and "10:1003", in order, as RvcNumber:CheckNumber. That pins both the split and that the list isn't mis-indexed. Callers that relied on the full number in CheckNumber probably need a look.